The daily, lottery, arena and rank tests call the page handlers directly, for example `OnDailyTaskPressed`, `OnBoxPressed`, `OnDiaPressed` and `OnRankPressed`. Because of that they still pass when a button in the page hierarchy is renamed, loses its click listener, or is wired to the wrong handler. That wiring is exactly what a player depends on. I want these tests to press the real buttons by their names in the page hierarchy, the way a player would. The same switch is happening across the menu, endless and weapon suites.

Right now the daily-task tests reach into each page and call its handler method directly. `UILevel.OnDailyTaskPressed`, `UILevel.OnBtnLotteryPressed` and `UILevel.ShowUIArena` open pages. `daily.box[i].OnBoxPressed` claims a box. `UILottery.OnLotteryItemPressed`, `OnDiaPressed` and `OnAdPressed` spin. `UIArena.OnDoublePressed`, `OnRankPressed` and `OnStartPressed` drive the arena, and `UIRank.OnKeyBackPressed` closes the rank page. These calls prove the handler logic works. They prove nothing about whether a player can reach that logic. If a button's onClick is empty, points at the wrong method, or passes the wrong index, every one of these tests still passes.

I want every press to go through the button object in the page hierarchy and fire its click event, so the test covers the path from the button to the handler. The other suites are getting the same treatment with a shared press-by-name helper on `GameHost`, so I use that helper here too instead of writing something local. Each call takes the page and a child name: "btnDaily", "btnLottery" and "btnArena" on the level page, "Box0" and "Box1" on the daily page, "Free0", "Dia1" and "Ad2" on the lottery page, "btnDouble", "btnRank" and "btnStart" on the arena page, and "btnBack" on the rank page. These names have to match the real hierarchy exactly, and I still need to confirm each one, because a wrong name fails the test for a reason that has nothing to do with the game.

One case doesn't fit the helper well. The career row in the daily list comes from `allItems`, and there are probably several rows that share the same child names, so a lookup by name from the page root would be ambiguous. For that row I find the item by `DailyTask.NORMAL_LEVEL` and invoke `btnGo.onClick` directly. That still goes through the button's listener rather than calling `OnGoPressed`, which is what matters here. The lottery spins already pass through the local `Spin` wrapper as a callback, so only the callback body changes.

Some behaviour now depends on the button wiring, so I want to keep the checks that pin it down. Pressing "Box0" must activate box 0's `got` marker, and pressing "Box0" a second time and then "Box1" must still leave cash at `cash + daily.boxCash[0]`. The daily red point must clear after the first claim. The paid spins must still charge and pay out as `AssertPaid` expects. The forced gun drops must still appear when `lotteryTimes` is set just below the threshold, with DBF at 40 and GHOST otherwise. The arena double must still give `2 * total` and move `endlessModeGotWave` to 12.

I also need to check how the helper treats buttons that are disabled or not interactable. The weapon tests now assert `interactable` on the type buttons separately, which suggests the helper may not enforce it. If it does skip non-interactable buttons, a test that claims a box twice would still pass for a different reason than before. I'll read the helper before relying on either behaviour.

The assertions themselves stay the same. The career row must still target "Zombie3D_1_" plus `State.GetMaxLevelID()` in `GameMode.NORMAL`. The arena start must still count one `NORMAL_LEVEL` daily task and enter `GameMode.ENDLESS`. The rank page must still list "MY RANKING" with the stored endless score selected. If any of these fail after the switch, that probably points to a wiring or naming mismatch that the direct calls were hiding, and I'd rather find those now.